The printer-status grid-length converter still checks for the old "unknown" printer state, which is being renamed along with several other model names. The converter must keep collapsing its row or column to the second length when no printer is present, so the layout does not change.

The converter reads two GridLength values from the comma-separated parameter. It returns the second one when input.CurrentStatus equals PrinterStatusDetailsModel.PrinterStatus.Unknown or when AppSettings.SelectedPrinterInformation is null. Otherwise it returns the first. A group of renames is going through the code together: Across/Down become Landscape/Portrait, ZoneType.Print becomes Printable, and the part tuple field partInfo becomes part. The status enum is probably part of that group, with the "no printer" state now called NoPrinter. So I only swap the enum member in the comparison and update the comment to match. The null check on SelectedPrinterInformation and the parsing of the parameters stay the same.

One thing still needs a look. If the enum keeps a separate Unknown member with a different meaning, this change stops collapsing for that status. I need to confirm that is intended and not a silent change in behaviour. A test should check three cases: NoPrinter gives the second length, a null stored printer gives the second length whatever the status, and a normal status with a stored printer gives the first length.